The loop in clsKalsLatten that reads the calibration files (*.kal) repeats the same line-reading logic found in the readers for the key table, the point file and the ZWIRN file. Each copy skips blank and # lines and collects bad lines with their numbers. This should live in one place, so that all readers behave the same and report errors in the same way.

Today the calibration reader walks each .kal file itself. It counts line numbers, skips blank and #-comment lines, splits each line at the first "=" and passes the two parts to kal.SetWert. A line without "=", or one SetWert rejects, is added to err as the file name, "Zeile", the number and the text, and an ok flag then keeps that latte out of mListe. The other readers hand-roll the same loop. I am moving it into a shared LeseDatei in modZWIRNDaten, which takes the file, a title and an Action(Of String). It returns Nothing when every line is read, and otherwise a clsErrCol of "Zeile n: text" entries.

The calibration case differs from the others because it collects errors from many files into one collection. So I call LeseDatei with an empty title, copy each returned entry into err prefixed with kal.Key, the file name, and add kal to mListe only when the result is Nothing. The reported text stays the same as before. A test should check that a .kal file with a malformed line produces one "name Zeile n: text" entry and is left out of the list, while comments and blank lines are ignored.